The store and settings tests wait a fixed amount of game time after confirming a purchase, a payment request or a privilege code, then assert on the result. When the server takes a little longer to answer, the checks run too early and the tests fail even though nothing is broken. These tests should wait for the server's answer, with a bounded limit, so they pass whenever the game behaves correctly. The wardrobe also has no coverage. A test should open it from the hall, load the first page of the clothing shelf and return to the hall.

Right now, each confirmation in these tests is followed by a fixed wait. After clicking the purchase confirm button the test calls game.Run(1). After the diamond payment request it calls game.Run(2). After submitting the privilege code it calls game.Run(1). The assertions run as soon as that wait ends. They check the "购买成功" hint, gold, diamonds, HP, cards, chips, whether WaitUI is still open, and the "特权码输入错误！请重新输入" hint. If the round trip to the server takes longer than the wait, the state is still old and the test fails. A longer fixed wait would only shift the problem and slow every run.

I want a small helper in the test class. It steps the game in short frames and stops as soon as a condition holds. It also has a hard cap so a broken server can't hang the suite. Fifty steps of game.Player.Run(0.1f, true) gives a few seconds of game time. My guess is that stepping through the player at a phone-like frame length matches how the client actually pumps its network responses, though what the second argument does still needs a look. The helper does not assert anything itself. If the cap is reached, the existing assertions that follow will fail with their normal messages, which makes the failure easy to read.

The condition for each wait has to be something that changes only when the response has actually been applied. For the gold purchase I wait until Singleton<MainPlayer>.Instance shows GoldNumber up by 10000 and DiamondNumber down by 10. For HP I wait on me.Hp reaching hp + 5. For the skill book I wait on DiamondNumber reaching diamond - 40. For the bean exchange I wait on ChipsNumber dropping by 100. For the payment request I wait for WaitUI to close. The test already asserts WaitUI is open just before that, so it cannot pass too early. The privilege code case is harder. The screen already shows the length error hint from the earlier step, so I wait until the hint is no longer "长度不合法，请重新输入！". That means the new response has replaced it. The existing assertions stay the same and still check the exact values. The conditions only decide when to start checking.

There are some edge cases. A condition on the client-side singleton could become true before a hint is set in the same response, but the hint and the balances probably arrive together. If that ordering turns out to be wrong, the hint assertion will fail clearly rather than silently. A condition that is already true before the click would make the wait useless. For example, a hint that happened to match already. I have tried to choose conditions that are false until the server answers. The fixed waits used for UI-only transitions, such as closing the settings screen, stay as they are, because they don't depend on the server.

The new wardrobe test clicks HallUI/Showcase/Button/Fashion. It checks that FashionUI opens and HallUI closes, then clicks the Clothing toggle in the closet. It waits until FashionModule.MyClothingAvatar has entries, because the shelf is loaded from the server.

The test then checks that Buyenum is BuyEnum.Clothing. The test server's shelf holds fewer than a full page of 16, so the count should be between 1 and 15, and Page1 should stay at 1. Every item's paystyle should be ShopAvatar.Paystyle.Gold. Finally, the test clicks FashionUI/FashionUIPage/Back and checks that FashionUI closes and HallUI is open again. No other files need to change for this.